Level medals are not remembered between sessions. Trophy's constructor and its saveToPrefs method have empty bodies, so the best medal per level is never stored in player prefs or read back. Group unlocks also depend on gold counts, so they never progress. Medals should persist, keep the best value, and drive unlocks.

Right now a Trophy built with a name and value keeps neither, because the constructor body is empty, and saveToPrefs writes nothing. GameData is about to call Trophy in three places: refreshLevelTrophys will read each level's medal, setTrophyForLevel will save an improved medal, and clearAllTrophys will write zero for every level. So Trophy needs to store its fields, write its value as a float under a key, and offer a static way to read a named trophy back. For the key I'll use PREFS_FIXED_PREFIX plus PREFS_FIXED_VERSION plus the level name, which follows the pattern HiscoreList uses. I'll also set the timestamp in the constructor.

When no key exists yet, the read falls back to 0, which means no medal. That matters for fresh installs and after PlayerPrefs.DeleteAll. The value is a float, and GameData casts it to int for the trophy field. Tests should check three things. A gold survives a later lower score and a refresh. Clearing brings it back to 0. Enough golds in the first group unlock the next group but not the group after it.